Reading a LAS point field of fixed length fails with an end-of-stream error when the input stream hands back fewer bytes than asked for in one call, as network or buffered streams often do, even though the rest of the data is still coming. The field should be read in full from such streams, and the error should come only when the data really ends.

Today FixedLengthReader.Visit makes a single stream.Read into a.axq for length bytes and throws EndOfStreamException when the return value is not exactly length. Stream.Read may legally return fewer bytes than requested without being at the end, so any stream that delivers data in pieces trips that check wrongly. I want a loop that keeps asking for the remaining count, starting each call at the offset already filled, until the count is reached or a Read returns zero. I'll put it in ReadOperation as a static ReadFully helper that returns the total gathered, because the other readers derive from that class and probably make the same one-shot call; they still need a look and could reuse the helper. FixedLengthReader keeps its comparison against length, so a truly short stream still throws.

The test needs a stream that returns at most three bytes per Read. Then an eight-byte field takes several calls, and the first two calls are short. The reader is internal, so the test builds it by name through reflection and calls SetStream and Visit. The test then checks that the buffer holds all eight bytes in order.